The replicator health package disk-space checks, one for the package data path and one for the dynamic cache path, still ask for a whole-drive scope. The KPI contracts now name that scope differently, so this code no longer lines up with them. Both checks should keep reporting free space for the entire volume that holds each path, using the contracts' current naming. Otherwise the replicator's health set stops building or reports the wrong thing.

For each replicator server, the code creates two `DiskSpaceKPI` instances through `KPIFactory`. `pds` points at `pServer.PackageDataPath` and `pdc` points at `pServer.CachePathDynamic`. Each gets a `PathScope` of `FileSystemScope.Drive`, the min/max thresholds from this KPI, and the server's remote user name. The intent is clear: measure free space on the storage that holds each path, not the size of the folder itself. The `FileSystemScope` enum in the contracts is probably being renamed. The other KPI sets move from `Absolute` or `File` to `Folder`, which suggests `Drive` no longer exists as a member.

Two targets fit the new naming: `Folder` and `Volume`. `Folder` is tempting because the other call sites move to it. Here it would change the meaning, though: the thresholds would apply to a single directory instead of the disk holding the package data or cache. `Volume` keeps the whole-disk meaning, so I use it for both `pds` and `pdc`. The thresholds, path and user settings stay exactly as they are.

Two edge cases matter. A path on a mounted volume, or a remote path read with `RemoteUserName`, may resolve differently under a volume scope than it did under a drive letter. I want to confirm how `DiskSpaceKPI` handles those paths. Any KPI definitions that were saved with the old scope name may also need migrating; that still needs a look. A test should build the health set for a sample server and check three things for both KPIs: `PathScope` is the volume scope, `FileSystemPath` equals the matching server path, and the thresholds match this KPI's `MinimumThreshold` and `MaximumThreshold`.